The check box list edit control cannot hold its values reliably. When its check box style is set to radio button, the items behave as mutually exclusive, so an mxText such as "SNS" leaves the stored item states and the visible marks out of step. The control also reaches item properties through untyped object access, which breaks under strict compilation. The list should always show independent check boxes, one "S"/"N" per item, and keep the style property so existing forms still load. The DotNetBar type names should also be shortened for readability.

Today mxEditCheckBox builds its items in Monta as either a RadioButton or a CheckBox, depending on whether mxCheckBoxStyle equals eCheckBoxStyle.RadioButton. It holds them as ButtonBase, and because that base class has no Checked, the code reads and writes Checked and AutoCheck through CType(..., Object). That is late binding. The CheckedChanged handler is wired through a branch on the concrete type. The mxText setter and Aplica use the same untyped casts on pn.Controls.

The real trouble is the radio case. All the items sit in one FlowLayoutPanel, so WinForms treats them as a single radio group. The data model is one "S"/"N" per item, and nothing limits it to a single "S". When the mxText setter loops over the items with two or more "S" marks, each Checked = True unchecks the previous radio. _itens(i).Marcado then says "S" while the control shows unchecked, and the CheckedChanged handlers fire again during the loop. The late-bound calls are a second problem: they probably only compile with Option Strict Off, and they fail at run time rather than at build time if a control type ever changes.

The simplest fix is to drop radio mode and always create a CheckBox. I could instead put each radio in its own container, or enforce a single "S" in mxText, but both would change what the control means. Its contract is a list of independent marks, and the file header already has to hedge with "check (or radio) boxes". With only CheckBox in the panel, every cast can be CType(..., CheckBox), and the handler can read c.Checked directly instead of going through the sender. I keep mxCheckBoxStyle as a property so forms whose designer code sets it still load. Its value simply no longer picks the control type, and a comment should say why it stays. mxLayout still chooses between TopDown and LeftToRight flow.

Edge cases stay as they are. An mxText shorter than the item list leaves the extra items unmarked, because the If(value, "").Length > i test is unchanged. The i < pn.Controls.Count guard still covers the window before Monta has built the controls. The handler closes over the per-iteration locals item and c, so each box updates its own entry. Aplica keeps setting AutoCheck to Not mxReadOnly and applies the smaller font when mxTamanhoReduzido is set.

Alongside this I import DevComponents.DotNetBar and use the short names: eCheckBoxStyle, eOrientation, ElementStyle and eDotNetBarStyle. That matches the code box and grid controls, which are moving to the same import. System.ComponentModel probably is not needed in this file once nothing here uses it, but I should confirm nothing else in the file depends on it before removing the import. I also remove the stray duplicate "Smaller font for the items." comment above Monta and update the header comment to say check boxes only. Callers that rely on radio-style exclusivity, if any exist, still need a look.

A test should create the control with three items and mxCheckBoxStyle set to RadioButton. It should set mxText to "SNS" and check that all three controls are CheckBox instances, with the first and third checked, the second not, and mxText reading back "SNS". It should then click a box and check that the item state updates and the change is notified. With mxReadOnly set, AutoCheck should be false on every item. Building the project should also confirm there is no late binding left in this class.